Typing in or choosing a folder with the folder picker in this window corrupts the model's Ruta: each text change puts the folder in front of the existing path, so the path keeps growing. Ruta should stay a sensible, non-accumulating path.

Right now the window subscribes CambiaRuta to Control_BuscarCarpeta.TextBox_Fichero.TextChanged. The handler sets ModeloVista.Ruta to FicheroSeleccionado, a separator, and then the old ModeloVista.Ruta. Because the old value is fed back in, every keystroke or pick adds another copy of the folder to the front. After a few characters Ruta is a long chain of partial folder names. Separately, the constructor already sets Ruta to DirectorioEntrada when that is not empty, and leaves the model's default Ruta in place when it is.

The obvious alternative is to keep the handler and make it assign rather than concatenate. I prefer to drop the subscription and the handler entirely, so that Ruta only comes from DirectorioEntrada or the model's default. I still need to check whether the chosen folder should reach the model some other way, for example through a binding or when the window confirms. If it should, that path must be confirmed before the handler goes. The Path and TextChangedEventArgs usings may be left unused, but that does no harm.

A test should check three things. Ruta equals DirectorioEntrada when one is passed in. Ruta keeps the model's default when the input is empty. Typing several characters into the picker's text box no longer makes Ruta grow.